Exporting or printing the slip summary fails when a record has no DLN or no name line. Those grid rows leave the first three cells empty, and the print routine cannot handle an empty cell. The export handler then reports a save error, so nothing is produced. An incomplete record should not block the whole export. Rows with missing values should print with those columns blank, and the rest of the document should come out normally. This applies to both tables in the report.

Right now the drawing loop calls ToString directly on row.Cells[0].Value, and on cells 1 and 2 before passing them to Shorten. The second table, built from row2, does the same. A comment even states the assumption that cells 0 to 2 must hold values, because ToString on null throws. That assumption breaks for records missing their DLN or name line. The cells stay null, the call throws, and the export handler turns it into a save error. Cell 3 already has a null check and is skipped when empty.

I could copy the cell 3 pattern and wrap each column in an if. But that would also skip advancing tableft, which would shift the later columns out of alignment. The columns here must keep their positions, so the simplest fix is Convert.ToString. It returns an empty string for null, so DrawString prints nothing and tableft still advances by startX. Shorten then gets an empty string rather than null. I should check that it copes with a zero-length input, which it probably does if it only truncates long text. The outdated comment gets replaced with one explaining that empty cells print blank. Cell 3 keeps its existing guard.

A test should export a grid with at least one row whose cells 0, 1 and 2 are null, in each of the two tables. It should confirm that no save error comes back, that the other rows print fully, and that the column positions of the cells that follow are unchanged.